When I edit an item that comes from an existing listing and attach a video that is still waiting to go to the video server, the video is never uploaded, so the listing goes out without it. Pending videos should upload for listings as well as Local items, but never for Sync items or in comp mode.

Today the pending-video step in this save path runs only when we are not in comp mode, the source is exactly ItemSourceCodeType.Local, the VideoDetails status is PENDING_UPLOAD and UploadPath is not blank. For a listing source the upload is skipped. The VideoID check that follows then finds no new ID from the server, so the video never reaches the listing. The response from the upload is what updates the tab, so this step has to run before that check.

I'm flipping the source test so the step is skipped only for Sync items, leaving the comp, status and UploadPath conditions as they are. This is shorter than listing every allowed source. The catch is that any other source value would now upload too, so I still need to look at the enum and make sure that is wanted. Tests should check three things: a listing-source item with a pending video and an UploadPath uploads and ends up with the new VideoID, a Sync item does not upload, and comp mode never uploads.